The loyalty member tests (menu 018) do not notice when the member classes pop up an error message box. The box can block the test run, and an error can pass unseen. These tests should close any such box and fail if one appeared.

Today PRIRELORMembersTests builds members and member types against a real connection and only asserts on returned values. The member classes report their errors in message boxes. If one of those boxes appears, nothing closes it, so the run probably hangs. Even if it were closed, the test would still pass, because nothing looks at the text. AlviLioTests already has a timer that finds forms whose type is named MessageBoxForm, reads the msgbox_text field and closes them. That logic is moving into a shared MessageCloser, so here I use that class and do not copy the timer again.

I make the test class implement IDisposable and hold a MessageCloser for each test instance. In Dispose I stop it first and then assert that Texts is empty, so every test in the class checks that no box appeared, and no test needs its own call. The catch is that the timer only ticks while messages are pumped. A box shown modally pumps them, so it gets closed. A failing assert in Dispose still fails the test.